Sequence has three gaps. Inserting at position Length places the item after the current last item instead of at Length, so Insert behaves differently at that one position than everywhere else. There is no way to take an item back out of a sequence. Two sequences with identical contents compare as different objects, so when all graph paths are computed, equal paths are all kept as duplicates. I want inserting at Length to behave like any other position, a way to remove an item, and sequences with the same contents to compare equal and hash alike.

Right now Insert validates the position and then branches. When position equals Length it calls Append, which puts the item at Length+1, behind the existing last item. For any other position it shifts everything at or after the position up by one, adds the item at that position, and updates Start if the position is 1. The Length case is the odd one out: inserting "at 3" into A,B,C gives A,B,C,X, while inserting at 2 gives A,X,B,C. The shifting branch already handles the last slot correctly. The old item at Length moves to Length+1 and stays last, so End does not need touching. I will drop the special case and always take the shift-and-add path, and I will fix the comment about End so it gives that reason.

Sequence has no removal at all. I will add Remove(V item), which removes every occurrence of the item and throws an ArgumentException when the item is absent, so a typo doesn't pass silently. The dictionary maps each item to a list of positions. For every other key, each position drops by the number of deleted positions below it. With a,b,a,c, removing a moves b from 2 to 1 and c from 4 to 2. Start and End are stored fields, not derived values, so after the removal I take them again with ElementAt(1) and ElementAt(Length), and fall back to default when the sequence becomes empty. I also want a Begin accessor that reads position 1. It throws on an empty sequence because ElementAt does, and I will document that rather than hide it.

For equality, the class only has reference equality today. The path deduplication in the graph relies on Contains, and its own comment admits that equal but distinct paths are all kept. I could special-case comparison at that call site, but equality is really a property of Sequence, so I will overload == and !=, override Equals to defer to ==, and override GetHashCode. The operator handles nulls first, then requires equal Length, the same key count, and a full key intersection. After that each key must have the same number of positions, and those positions must match as sets, so the order positions were stored in doesn't matter. Once these are in place, I need to update the comment at the deduplication site to say equal paths are now dropped.

GetHashCode has to agree with that order-insensitivity, so I will combine values with XOR, which gives the same result whatever order keys and positions are visited in. Each position is shifted right by its own value before XOR, as a small defence against collisions on sequences with many repeats. The hash depends on contents, so it changes whenever the sequence is edited. I will say so in the summary, because a sequence mutated while it sits in a hashed collection gets lost.

The class becomes partial at the same time, which leaves room to split members into other files without further changes here. Equals(null) returns false because of the type check, and == with two nulls returns true, which is the usual convention.

Tests should pin down several things. Inserting at exactly Length must leave the new item at Length, with the old last item after it and still as End. Insert at 1 must still update Start. Remove must renumber positions across repeats as in the a,b,a,c example, must throw for a missing item, and must reset Start and End, including to default when the sequence empties. Two independently built sequences with the same contents must be equal and have the same hash, and computing all paths must no longer return duplicate equal paths.